A local variable in the chart value animation is misspelled as "animationCurvle". That makes the code look careless and harder to search. It should read correctly, in line with the other naming cleanups in the codebase, and behaviour must not change.

The animation coroutine builds an EaseInOut curve from currentValue to targetValue over animationDuration and stores it in a local named animationCurvle. Each frame it advances time by Time.deltaTime, evaluates that curve, and passes the result to UpdateChartWithCurrentValue. The only problem is the typo. It fits a broader naming pass that also renames rightOfRect to leftOfRect, list to typeListeners, and SaveInstallationdVersion to SaveInstallationVersion, so names say what they hold.

The variable is local and referenced in two places, its declaration and the Evaluate call, so renaming both to animationCurve is enough. Nothing outside the method can see it. I leave the existing behaviour noted in the comments alone on purpose: the curve starts from the last finished value rather than the value on screen, and the last step can evaluate past the duration. This is a rename only. No new test is needed beyond checking that the project compiles and the chart still animates as before.